The Big2 lobby table entry is written against a room-info shape and helper calls that do not line up with the rest of the client. Its seat, player count, room type, blind and quick-play fields, the head-icon lookup, the blind formatting and the join call all use names that probably no longer match the room page and the lobby services. The entry should read the room page's current room record, draw seats, full marker, blind and quick marker from it as before, and join a fixed room when tapped, so the Big2 room list builds and works again.

Today the entry keeps a UIBig2RoomPage.NN record and reads TableMemberHeadUrl, TableMemberName, CurPlayerCount, Type, Ante and IsQuick from it. It draws head sprites through UIUtil.GetHeadSprite, formats the ante with MoneyUtil.FormatShort(value, 1), and on tap calls LobbyManager.JoinRoom with the game id, room id and -1. The same seat-drawing loop appears three times, in RefreshNovice, Refresh and Init, and each reads the same fields.

The room page is being moved onto the project's own helpers, such as RemoveListener instead of _RemoveEvent and UIManager.ShowPage instead of PageHandleUtility. Its room record is probably now UIBig2RoomPage.RoomInfo_t with playerIcon, playerName, playerCount, gameType, blind and fast, built from the ClientProto messages. The entry has to follow it, or it stops compiling. So I take the narrow route: switch the field type, keep every piece of logic the same, and replace each old name with its counterpart. Head sprites come from UIManager.GetHeadIconSprite, the blind from Utils.FormatK, and joining from LobbyManager.JoinFixRoom. I also need the ClientProto using directive, since the record's types probably live there.

I thought about folding the three copies of the seat loop into one helper while I am in here. I am not doing it now. This change is about matching names, and a refactor mixed in would make it harder to confirm that behaviour has not moved. Refresh also keeps resizing the name backdrop to the preferred width plus 10 with the height unchanged. RefreshNovice and Init keep whatever sizing they already do. In Init the room id still goes through int.Parse and is padded to three digits, and the room type still casts to RoomType, now from gameType.

There are edge cases to keep. All four seats are switched off first, and only a seat whose icon value is 0 or more is switched back on, so a negative playerIcon still means an empty seat. playerIcon and playerName must each hold at least four entries. The full marker uses mTableFullImg[0] only when playerCount equals exactly 4, and index 1 otherwise. One thing needs a check: FormatShort took an explicit 1, and FormatK takes only the value, so the blind text may round or suffix differently. I should compare the two on a few blinds before I trust the display. JoinFixRoom still gets -1 as the third argument, and I need to confirm that it reads that argument the same way JoinRoom did.

A few comments will be left out of date. The summary above Init still says the ids go to JoinRoom, and the comment over the blind still describes a second argument of one. They should probably be brought in line with the new calls. The seat comment in RefreshNovice is updated to name playerIcon and playerName. Other changes travel with this one. The room page has to build and hand over the new record type. LobbyManager has to expose JoinFixRoom, UIManager has to expose GetHeadIconSprite, and Utils has to expose FormatK. The prefab's serialized mFixRoomInfo field changes type, so the inspector data on that field will probably reset. Anything else that reads NN from this item needs a look.

A test should pin these down. A record with icons {3, -1, 0, -1} shows seats 0 and 2 only, with the right names. playerCount 4 selects mTableFullImg[0] and 3 selects mTableFullImg[1]. fast toggles mFastImg. The blind text equals Utils.FormatK of blind. Room id 7 shows as "007". A tap calls JoinFixRoom with the stored game id, the room id and -1.